The calveMex settings page gives no way to change the VAT rate or the PCN874 rule that judges lines by their VAT amount. It also cannot turn on bulk multi-invoice approval or set its threshold. These options exist as stored settings. Administrators need to view and change them from the page, not edit stored values by hand.

The settings control reads the helper's static settings into its fields when it loads, inside a try block that clears databaseError on success. It writes them back when saving, just before applicationsBindingSource.EndEdit. Today that covers things like SaveJson, NumTries and DelayMilliseconds. The helper now has four more settings: VatRate, UseVatAmountForPCN874, MultiApproval and MultiApprovalThreshold. Without fields on the page, the only way to change them is through the stored settings directly. So I'll add a numeric box for the rate and one for the threshold, plus two checkboxes. I'll load and save them the same way as the existing ones, using SettingsPage.SetValue for the numeric boxes.

There are a few edge cases. VatRate is a double fraction, such as the 0.18 default, so nudVatRate needs enough decimal places and a sensible maximum. I also need casts between decimal and double in both directions. The threshold is an int with a default of 10. I'm assuming SetValue clamps values to each box's range, but I should check that. The designer file needs the new controls with fitting ranges and labels. Helper behaviour is already covered by the PCN and bulk-approval tests. For the page itself, a test should check that each setting round-trips through load and save unchanged.